The attack tray code in GameAttackTray has leftover statements that read a country's player and throw the result away. They do nothing and clutter the setup and blitz paths. They should be cleaned out without changing how attacks or blitz battles behave.

In the attack setup, the code stores countryAttacker.player in a local. Right after that, it reads countryDefendent.player into a discard. In the blitz branch, after the explosion and the dice sound, it discards both countryAttacker.player and countryDefendent.player before calling GameManager.game.Blitz. None of these discarded values is used. So the only reason to keep them would be a side effect in the player getter, such as lazy setup or logging. Before deleting them I want to check that the getter on the country type is a plain read. If it is, the statements are dead and can simply go.

I am leaving the attacker local in the setup path alone, because it is a named variable that later code may use. I am not changing anything else about the blitz call or the camera-side logic. Removing the discards should make no behavioural difference. A check that attack setup and a blitz still resolve the same way, including a conquest with units left to move, is enough.